When a connection that only monitors a session or only sends to it calls disconnect with "stop", "release" or "reserve", it currently acts on the whole shared session. It should only detach itself. Separately, macroRequestReady can be read but not set, and callers need to set it.

Today disconnect lowercases the mode it is given (an empty string if null) and then acts on that string. So a connection opened with fSessionMonitor or fSessionSendOnly can pass "stop" and end a session it never owned, or "release"/"reserve" and change its pool or key state. Such a connection is a guest and should only ever detach. The cleanest fix is to override the mode at the point where how is computed: a monitor or send-only connection always gets "@x-a", and the mode argument is ignored. Validating and rejecting other modes would break callers that leave with a single generic call. I also update the summary so callers know why their mode may be ignored.

Next, macroRequestReady gets a setter. It writes "true" or "false" through SetInfo and uses the same U1 marshalling as the getter. I still need to check that SetInfo accepts that key.

Tests should show two things. First, a monitoring or send-only connection calling disconnect("stop") leaves the session running for its owner. Second, an owning connection still honours "stop", "release" and "reserve" as before.